The generated Ebx classes declare their field metadata inconsistently. Some `EbxFieldMetaAttribute` usages cast the first argument to `ushort`, some cast the offset, some cast the last argument, and some cast nothing. A reader cannot tell whether a cast matters or is just leftover. The problem shows up across many sibling files, including the cinematic sequence data class with its list, `UInt32`, `UInt16` and `bool` fields. I want the attribute arguments written as plain literals everywhere, so that all the declarations look alike and are easy to compare, with no change to the metadata values they carry.

Every field property in this class carries an `EbxFieldMetaAttribute` beside its hash and field index. The first argument is a type code, such as 68 for the pointer-list fields, 16643 for the `UInt32` fields, 16611 for `ObjectLayers` and 16547 for the two `bool` fields. Then come the offset (32 through 71), an optional element `Type`, a bool flag, and a trailing number that is 48, 32 or 0 here. Each type code is written as `(ushort)68`, `(ushort)16643` and so on. Other generated classes do the same thing in different places: `(ushort)0` or `(ushort)0x0` on the last argument, `(ushort)0x20` or `(ushort)0x28` on the offset, and sometimes both ends at once.

The casts exist only in the source. For integer literals, a constant that fits the parameter type converts implicitly, so writing the cast or leaving it out gives the compiler the same value. I should still check the attribute's constructor signature before relying on that. The real cost is for readers. Because the casts appear in some files and not others, a reader is led to think some overload resolution depends on them, when probably none does. Stripping them everywhere is the honest way to show that only the numbers matter.

I am choosing plain literals rather than adding the cast to every usage. Casting everywhere would be consistent too, but it spreads noise across hundreds of attributes. It would also have to follow the parameter type if that type ever changed. I am also leaving the unsigned suffixes alone (`25u`, `56u`, `32U`). They are part of how the literal is written, not a cast, and removing them is not needed for the goal.

One case is different. In one class the first argument is written as `(EbxFieldType)41`. That cast has to stay, because a nonzero integer does not convert to an enum implicitly. In the same attribute I can drop the `(UInt32)` on the offset and the `(Int32)` on the neighbouring `FieldIndex`. The other edge case is range: every value involved, such as 24918, 0x60F3 or 0x4022, has to still fit the parameter type once written bare. All of these are under 65535, so none of them should newly fail to compile. If any value somewhere did not fit, the build would report it rather than silently truncate, which is exactly the behaviour I want.

In this file the edit covers all nine field attributes: `SequencePeristentList`, `SequenceStreamItemList`, `PersistentSubLevelRefs`, the three `UInt32` counters and indices, `ObjectLayers`, `Enabled` and `DebugDraw`. Offsets, element types, flags and trailing values stay exactly as they are. I will keep the existing `SequencePeristentList` spelling, since the hash attribute is tied to it. The same cleanup goes through the other `Sdk.Ebx` and `FrostySdk.Ebx` classes so that no stray casts remain anywhere in the generated set.

For verification, the first check is that the solution still compiles. The stronger check reads the attributes through reflection on a few of these classes before and after the edit. It should confirm that type code, offset, element type, flag and trailing value are identical field by field. For example, `PersistentSubLevelRefs` should still report 68, 48, `SubWorldReferenceObjectData`, true and 48. Reading an asset through the Ebx reader and writing it back out should produce unchanged bytes.